The module-communication XML we send to other modules puts the parameters block after the closing call element, so receivers probably never see the parameters as belonging to the call. Parameters should sit inside the call. Separately, the scheduled-scans dialog needs named positions for its own image-list icons.

MOD_COMM_XML is a format string: {0} is the caller and module name, {1} the target module, {2} the method, and {3} the parameters fragment. The {3} slot currently sits after the closing call tag and before the closing module tag. That makes the params block a sibling of the call element rather than its child. A receiver that looks for params under call would probably find none. The fix is to move {3} between the call's open and close tags and leave the placeholder numbers unchanged. Every caller of string.Format, including those that pass MOD_COMM_XML_RDParams, keeps working without edits. Callers that pass an empty {3} now get an empty call element, which should be harmless. A test should format the template with a params fragment and assert that the parsed call node contains params.

The scheduled-scans dialog indexes into its own image list. I am adding named members to the same enum so those indices stop being bare numbers. They are saStateEnabled, saStateDisabled, saGreenCircle, saCriteriaIsAscending and saCriteriaIsDescending, set explicitly to 0 through 4. That deliberately duplicates values of earlier members, which C# allows. Any switch over this enum could then hit duplicate case labels, and code that converts these values back to names may get an ambiguous result. Both need a look. The dialog code itself also has to change to use the new names.